The UI tests that drive the editor through a copy of the sample depot are named after numbered "jobs", such as Job3_GetLatestSyncsToHeadAndReloadsTheProject. The file header and the section divider use the same wording. Those numbers mean nothing to anyone reading the tests or a failure report, and two tests already share the Job4 prefix. Name the tests and describe the suite by what they check: the editor's single- and multi-file views and its actions, such as get latest, check out, undo, add and check in. The test bodies and behaviour stay exactly as they are.

Each test method in this fixture carries a JobN_ prefix, from Job1_SingleFileViewShowsVersionEditorsAndHistory to Job9_DataChangeKeepsThePickedRowAndANewSelectionForgetsIt. The header comment says the fixture "runs the jobs through the program", and the divider above the tests reads "jobs". The numbering is probably a leftover from some external list of work items. It adds nothing to the descriptive part of the names, and it already conflicts with itself: Job4_GetSelectedVersionSyncsThePickedRow and Job4_NewerHeadAsksAndLatestSyncsToIt both use 4. In a runner's output the prefix only pushes the meaningful words further right.

The fix is to drop the prefix and keep each method's descriptive remainder as its full name. That gives SingleFileViewShowsVersionEditorsAndHistory, MultiFileViewEnablesActionsByBucket, CheckInSubmitsOneChangelist and so on. I also want to reword the header and the divider so they talk about the editor's views and actions rather than jobs. I considered renumbering to remove the duplicate 4, or grouping the tests under nested fixtures per feature. Renumbering keeps the meaningless index and just invites the next clash. Nested fixtures would mean moving setup, helpers such as Select, Click, PickRow and SubmitAsAlice, and probably shared state into new classes, all for a naming problem. A plain rename is the smallest change that removes the noise.

I need to check that the stripped names stay unique in the class. The two Job4 tests end in different phrases, so they don't collide. None of the others overlap with each other either. NUnit discovers tests by the [Test] attribute, so the rename needs no other registration. I should still search the project for the old names, or for a "Job" filter, in anything that selects tests by name: build scripts, CI filters, playlists or documentation. Those would silently match nothing after the rename.

The test bodies stay untouched. The assertions, such as the scratch pad name reading "scene.hkp" or "Multiple Files Selected", stay as they are. The button names clicked ("syncToHeadButton", "checkOutButton", "addButton") and the setup that submits Alice's change stay too. The header keeps its description of the sample depot, the main window, its file list and the editor's own buttons. It also keeps the note that modal dialogs are answered from a timer. Only the opening phrase changes.

No new test is needed, because behaviour doesn't change. What matters is that the suite still compiles, that the runner reports the same count of tests as before, and that every test passes under its new name. If the count dropped, two names would have collided or an attribute would have been lost in the edit. If it rose, something was duplicated.